When a new asset is inserted into the home view, every pending thumbnail rendition request is cancelled, because renditions are requested by index and the insert shifts every later position. Nothing asks for those renditions again, so documents that were waiting for a thumbnail before the insert stay blank until something else happens to trigger a new request. After an insert, documents that are still listed should get their thumbnails, fetched for their new positions. A stale result from an earlier, cancelled request must never overwrite or remove a newer one.

Today InsertAssetAtIndexEventHandler calls CancelAllRenditionRequests, which clears _renditionList. It then builds the new Document and raises InsertAssetEvent. OnRequestRendition unsubscribes the document from RequestRenditionEvent before awaiting, so that repeat requests do not start a second rendition. The result is that a cancelled document has no handler left and no pending entry, and it never asks again. I plan to take the keys of _renditionList before cancelling, let the insert happen, and then call OnRequestRendition for each of those documents at _documents.IndexOf(doc). If the document is gone I pass -1. I still need to check how RenditionForAssetAtIndex handles -1, or whether I should skip it. Either way, any exception goes into the catch block. Re-subscribing the event is the other option, but it depends on the UI asking again, and there is no guarantee of that.

Re-requesting brings a race. The old awaited task for a document can finish after a new request for the same document has added its own entry. The existing ContainsKey check would then accept the stale bitmap, which was rendered for the old index and so may be the wrong asset. It would also remove the newer entry, so the real result would later be dropped. To stop this I move the Rendition variable out of the try and compare the stored value against it with TryGetValue in both the success path and the catch path. Only the request that owns the entry may assign or remove it. This still depends on CancelAllRenditionRequests clearing _renditionList, so that re-adding the key does not clash.

Tests should check the following. A document with a pending rendition gets its thumbnail after an insert at a lower index, and the bitmap is the one for its new index. A late completion or failure of the cancelled operation neither assigns a bitmap nor removes the newer entry.